The main window still reaches into an outside startup project and a separate geometry helper for a couple of drawing helpers: the bevel restored on a dropped image, and the move of a drawing group. The project should build and behave the same using only its own graphics helper module, without those outside dependencies.

Right now, in both drag-end paths, a non-MISURINO image first gets ApplyEffect on its drawing group. If its BitmapEffect is still Nothing and the tag is not "MISURINO", it gets a bevel from _0_Start.FunzioniGrafiche.Bevel(0, 250, 0, 0). Elsewhere the move code calls TrasformGeo.moveToXYGroup. Both qualifiers tie this window to code that lives outside the project. The project's own FunzioniGrafiche module already carries Bevel and moveToXYGroup, and I am extending it with the other helpers Create needs. So I point the calls at the local module and leave the logic untouched.

The risk is ambiguity. If the _0_Start reference or import stays, the bare name FunzioniGrafiche could resolve to the wrong module or fail to compile. That reference needs a look and probably has to go. The local Bevel must also accept the same four arguments. A test should check that a dropped ordinary image with no effect still ends up bevelled, and that a MISURINO image never does.